Editing a request row does not refresh its list of register addresses. Once a row's list has been filled, changing its register count or function code leaves the old entries in place. The rows below then show addresses that no longer match. A count that cannot be read as a number should also not upset the rows. Users need the addresses shown to track the table as they edit it.

Right now CREATE_REGS_FIELDS returns early whenever DropDown_REGS already has options, so each row's list is built once and never again. The bit-function round-up also has a flaw. After the first test rounds up, a second independent test runs on the reduced count and can divide by 16 again. I plan to work out the effective count first and make the two round-up branches exclusive, in both places that use them. After that, I skip the rebuild only when the option count equals that effective count and the first option starts with the row's ADR_MEM. Otherwise I clear the list and rebuild it. Keying on length plus the first address, rather than rebuilding every frame, keeps the lists stable while still catching edits to the count or FC, and to the addresses of the rows below.

The screen tests should pin down two things. First, after row 1's count is changed and row 3's FC is set to 15, the groups re-split as 45000–45001, then 45002–45006, then a single 46000. Second, setting a row's COUNT_REG to "-" must leave the row above rendered with ADR_MEM=45000. The allocation loop still needs a look so that an unparseable count stops it for that frame rather than throwing.